The UI forms still live in the old `SolveLia` namespace and refer to the shared libraries by their old `LorvaDex_*` names. The product and its libraries are now called TickerPlant. The equity pivot point report form should follow that naming. It belongs in the `TickerPlant_UI` namespace and should reach the common, BSE, NSE and MCX-SX libraries under their `TickerPlant_*` names.

The form must behave exactly as before: the same requests, the same segment and instrument choices, the same error logging. It also has to keep building alongside the other renamed forms.

The pivot point report form, `CFrmEQPivotPointReport`, is declared in namespace `SolveLia` and derives from `frmUIBaseAsync`. Almost every catch block logs through the fully qualified `LorvaDex_Common.CErrorLog.WriteLog`, passing the class name, the method name, the exception message and a level of 1. `FormAndProcessRequest` picks a segment id and instrument type from the exchange. For BSE it uses `LorvaDex_Common.CCommonConstants.InfoFeedSegmentId.BSE_CASH` and `LorvaDex_BSE.CBSEEQConstants.BSEInstrumentType.EQUITY`. NSE and MCX-SX have matching branches that use `LorvaDex_NSE` and `LorvaDex_MCX_SE` constants. Every cross-library reference in this file is fully qualified, so the old names are written out at each call site and not gathered in using directives.

The need here is consistency, not a defect. The shared libraries are being moved to `TickerPlant_*` namespaces, and sibling forms such as `CFrmEQDeliveryReport`, `CFrmDailyPriceTrend` and the market report grid are moving into `TickerPlant_UI`. If this form stayed in `SolveLia`, it would probably lose sight of `frmUIBaseAsync` and the other UI types once they move. Its `LorvaDex_*` qualifiers would also stop resolving once those namespaces no longer exist.

One shortcut would be to add using directives and drop the qualifiers, which is the style `CFrmEQDeliveryReport` already uses. Another would be to keep the old names through aliases. I prefer a plain textual rename that keeps the fully qualified form. It changes nothing about how names resolve in this file and keeps the edit easy to review next to the other files. An alias would only keep the old name alive, and that is exactly what the rename is meant to remove. The `FennoRel` using stays as it is, because that namespace is not being renamed.

The main risk comes from pieces outside the class body. This is a partial class, so the designer half of `CFrmEQPivotPointReport` has to move to `TickerPlant_UI` at the same time. If it doesn't, the compiler sees two unrelated types, and the build fails on missing control fields or on `InitializeComponent`. A form's embedded resources are probably looked up by the type's full name, so the project's root namespace and the .resx naming need a look. Otherwise icons or layout could silently stop loading at runtime. Any code that builds this form by name, or refers to `SolveLia.CFrmEQPivotPointReport`, needs updating. The same goes for `SolveLia.Properties`, which another form already switches to `TickerPlant_UI.Properties`.

The enum members keep the same names under the new namespaces: `BSE_CASH`, `NSE_CASH`, `MCX_SX_CDS`, `EQUITY`, `OTHER_EQ_RELATED` and `CURRENCY_FUTURES`. I still need to check that the renamed libraries define them with the same underlying values. The request structure converts them to integers, and the NSE and MCX-SX lines carry comments noting 1 and 3. I'm not touching any logic, including the error handling in `FillFilterCriteria`. The class and method strings passed to `WriteLog` stay the same, so the log output keeps its format.

For verification, the first check is that the whole UI project compiles with no remaining `LorvaDex_` or `SolveLia` references. A test should then open the pivot point report for each exchange. It should confirm that `l_nSegmentId` and `l_nInstrumentType` match what was sent before, with BSE, NSE and MCX-SX each mapping to the same integers. It should also confirm that a forced exception in a handler still writes a log entry naming `CFrmEQPivotPointReport` and the handler.